The Picasa data API classes hard-code MIME type strings like "application/atom+xml", "image/jpeg" and "application/x-www-form-urlencoded", plus the "lh2" service name, at every send call. These are easy to mistype and hard to change in one place. They should be defined once and referenced everywhere. Small naming inconsistencies in the same methods could be tidied while we're there.

In this album service class, three calls pass the literal "application/atom+xml" as content type: SendPost when creating an album, SendPut when updating one, and SendDelete when removing one. The sibling photo and comment classes, and the authorization code, repeat the same literals along with "image/jpeg", the form-urlencoded type and "lh2". A typo in any one of them would only show up as a server rejection at runtime. There is already a Constant class with a Uris group holding ClientLoginUri. So I'll put the content types in a WebContentTypes group there, and the service name in a ServiceNames group. That beats a per-class private const, which would still leave the value in several places.

All the affected files have to switch over together. The values must stay byte-for-byte identical, so the things to verify are that ApplicationAtomXml, ImageJpeg, UrlEncoded and PicassaServiceName equal "application/atom+xml", "image/jpeg", "application/x-www-form-urlencoded" and "lh2" exactly. While I'm in these methods, GetNewUriGenerator can return new UriGenerator() directly. In GetAlbums the local holding the XDocument is named element, which is misleading, so I'll call it document. Behaviour doesn't change. A test could assert the constant values and check that create, update and delete still send the atom content type.